The change-list template selector is hard to read. The same one-letter names (x, y, o) are reused for different kinds of objects in neighbouring scopes: a rendezvous connection, an array of objects, a maintainer, an SSH connection. That makes it easy to misread which check applies to what. The code should be readable at a glance, including its comment, while picking exactly the same templates as it does today.

Right now the selector casts changeitem.Key to RendezvousConnection and returns RendezvousConnectionItemTemplate if the cast works. Otherwise it tries object[] and checks the elements. If element 0 is a RendezvousConnection and element 1 is a Maintainer, it returns the maintainer template. If element 1 is an SshConnection, it returns SshConnectionItemTemplate for length 2, or SshForwardingItemTemplate for length 3 when element 2 is an SshForwarding. Any other SshConnection array logs a debug message. The problem is the naming. The outer x means a RendezvousConnection in one block and an object[] in the next, and y is declared twice with different types. The comment also refers to "x[1]".

I'm going to give each variable a name that says what it holds. The array becomes path, since it reads as a chain from connection to child. The casts become rendezvousConnection, maintainer and sshConnection, and the comment changes to path[1] to match. I'll keep the nested scope blocks so each name stays local and the control flow stays the same, rather than rewriting everything into pattern matching. The one exception is the third-element test. Its value is never used, so "as SshForwarding != null" becomes a plain "is SshForwarding", which gives the same result. A companion layout selector gets the same treatment, with lay renamed to layout.

None of this should change behaviour. Element 1 is still read before the length is checked, so one-element arrays starting with a RendezvousConnection still throw. The rename doesn't address that, and it deserves its own look. Tests should cover each mapping: a bare RendezvousConnection key, connection plus maintainer, connection plus SSH connection of length 2, length 3 ending in an SshForwarding, and length 3 with some other trailing object, which should reach the debug log and whatever follows.